The vehicle stop menu no longer builds against the reworked stopped-vehicle code. The pullover task type it checks has moved and been renamed, and the window-rolling helper now takes an extra argument. The menu still has to behave exactly as before. Selecting "ask driver to pull over" again while the driver is following should end the follow. Any other kind of pullover should leave that item disabled. Windows should roll as they did for cars that are not buses. Otherwise the traffic stop menu is broken for everyone.

Today the menu's select handler checks `_suspectVehicle.IsPullingOver` and then compares `PulloverTask.Value.Type` against `PulloverTaskType.Default`. It returns early for anything else and otherwise calls `EndPulloverFollow()`. The text and description refresh uses the same comparison in its else-if branch to disable `_askDriverToPullover` and turn off scrolling. So "Default" was in practice the follow mode, because that is the only case where ending a follow makes sense.

The pullover type now lives on `StoppedVehicle` as `EVehiclePulloverTaskType`. I'll map both comparisons to its `Follow` member so they keep the same meaning. I want to confirm that `Follow` is the value set when the player asks the driver to follow. If it is set for a different mode, `EndPulloverFollow` would run at the wrong time, or the item would be disabled during a follow.

The other break is the window code. For cars that are not buses, the handler calls `RollWindow(0)` and `RollWindow(1)` on the two front windows. The helper now requires a second boolean. I'll pass `false`, which should match the old behaviour, but I still need to check what that flag controls and that `false` is its former default.

I'm also adding the `Helpers` and `RAGENativeUI` namespaces. Other parts of this menu probably rely on the moved delegate helpers and menu types, but that still needs a look rather than being assumed.

A test should cover three things. First, a follow request followed by a second selection ends the follow. Second, a normal pullover leaves the item disabled and unselectable. Third, windows still roll for cars and stay untouched for buses.